Several test classes each set up their own local back-end the same way. Each picks a free port, creates a backend in a temp folder, points xyz.endpoint at it, deletes the folder on dispose, and keeps its own copy of the step-until-done loop. Each copy can drift. Setup and teardown should live in one shared place so the tests stay consistent and shorter.

In FilesTests the constructor now calls backend.freeport(), builds a backend on a Guid-named temp folder, and sets xyz.endpoint to the loopback address with that port. Dispose then disposes the server and deletes the folder. The private until steps EngineLoop with a 2 ms sleep for up to 1000 tries and asserts done. ServerTests, DeviceEditorTests, MultiuserTests and a MenuTests case repeat this. The variations are small: MultiuserTests waits 2500 tries, DeviceEditorTests puts the backend in a "server" subfolder, and ServerTests touches server.quota.

I'll pull this into one small disposable test class. It exposes the folder and the server, takes an optional subfolder, and has a static until with a tries parameter that defaults to 1000. That way each class keeps its own limit. FilesTests then holds one field, disposes it, and forwards until. Callers that use folder or server have to go through the helper's public fields instead. The folder prefix becomes one shared name, so a Guid suffix still keeps each folder unique. No new behaviour needs testing. The existing tests should pass unchanged.